Several proxy factory methods in the GPIB operation code build a StringProxy, store it in a throwaway local, and then return that local. This adds noise without adding meaning. The factories should return the proxy directly while behaving exactly as before, so the code reads more plainly.

Both Create overloads in ReadPostfixOutProxy take different operation types, but each builds a ReadPostfixOutProxy instance. Each then constructs a StringProxy from instance.SetValue, instance.GetValue, two nulls and instance.EnumValue, assigns it to a local named enumInstance, and returns it. The local is used nowhere else. Its name also suggests an enum type even though it is just a StringProxy. The same pattern appears in the ReadStbOutProxy, ReadPrefixOutProxy and ReadStringOutProxy factories, so I'm cleaning those up together. In nearby files I'm also dropping a Find call whose result is discarded, and a temporary array that only gets copied into this.fields.

Returning the construction expression directly is a pure refactor. The constructor arguments and their order stay the same, and the comment about the null slots stays above the return. I'm not pulling the shared construction into a helper, because each class's instance is a different type. No new tests are needed. Existing tests should still show that the returned proxy's get, set and choice list go through to the underlying instance.